The product identifiers in ProductInfo are being tidied to a consistent naming style, and the Visual C++ runtime entry is losing its underscore name, VC_Redist. The runtime download page still uses the old name. It must follow the rename so the wizard builds and keeps checking and installing the runtime as before.

This page refers to the runtime product in two places. OnViewLoaded sets ParentWindow.IsNextButtonEnabled from productInfo.IsProductInstalled(ProductInfo.Product.VC_Redist, registryWrapper, installerSection, false). client_DownloadFileCompleted calls base.ExecuteInstallCommand with the same member, and only when the download completed without error. Once the enum member is renamed, both references break. The fix is to point both at the renamed member and leave the logic alone. I prefer this to keeping the old name as an alias, because two names for one product would undo the tidy-up. Other files need the same treatment: the wizard's page list checks the WinPE entry instead of ADKWinPE.

The fourth IsProductInstalled argument stays a positional false here. Elsewhere that parameter is now passed by the name isLegacyADK, where it used to be useWOW6432Node. For the runtime check, false probably still means the intended lookup, but that needs a look. A test should pin two things: Next is enabled exactly when the runtime is reported installed, and a successful download triggers the install for this product.